Several setup windows hold values that are assigned and never read. Examples are the result of the grid build call and the window width and height captured in closing handlers. These trigger compiler warnings and clutter the code. The cleanup should remove the dead assignments without changing behaviour.

In this properties window, the constructor stores the return of Utils.UI.GridBuild in retBase, and nothing reads it afterwards. The local use of that variable still needs a quick look to confirm. Properties_Closing copies this.Width and this.Height into w and h and then ignores them. It goes on to unsubscribe Network_modbusMasterRcvdEv from each cc200, save CC300 and raise EvPropertiesPageClose. I'll call GridBuild as a bare statement so its side effects on the grid stay, and I'll drop the two locals. Reading Width and Height has no side effect I rely on, so removing them should not change behaviour.

The same pattern shows up in the other setup windows, such as ZoneControl, the Modes window and the environment pages. I'll apply the same cleanup there: unused GridBuild results, unused size locals, and offset variables like xyStart and xStart. I'll also drop a stray double semicolon and make a couple of small simplifications in the main window. No test is really needed beyond a build with fewer warnings and the windows still laying out, saving and closing as before.